The search index code is still written against the old Lucene.Net 3.0 API and no longer builds now that the project moves to Lucene.Net 4.8. It also refers to message-type and object-type names that have since been renamed. The index needs to work on 4.8 as it did before. Lookups and deletes by uuid must still find their exact document. Creation and modification dates must be stored without a time-zone shift. Large documents must still be indexed up to the same term limit. Markup-text, deleted-message and document-comment messages must still be handled correctly.

Right now the index class builds a `StandardAnalyzer` for version 3.0 and opens its `IndexWriter` with the old four-argument constructor and `MaxFieldLength.LIMITED`. It then sets `UseCompoundFile` and raises the limit with `SetMaxFieldLength(1000000)`. It checks for an existing index with `IndexReader.IndexExists`. It opens a reader with `IndexReader.Open(dir, false)` and disposes an `IndexSearcher`. It reads hits through `collector.TopDocs()`. It tests the writer with `IsOpen(true)`. It writes the type field as a `NumericField`. None of this exists in the 4.8 API, so every call site has to move to its replacement. The reader becomes `DirectoryReader`. Writer settings move into an `IndexWriterConfig` whose `OpenMode` comes from `bCreateIndex`. Hits come from `GetTopDocs()`. The writer check uses `!IsClosed`. The type field becomes `Int32Field`. The searcher is no longer wrapped in a using, since I believe it is not disposable in 4.8.

The subtle part is the analyzer. The delete path parses `uuid:"..."` through the query parser with the index analyzer, and so does the lookup in the search class, which currently builds its own `StandardAnalyzer`. The id fields are written NOT_ANALYZED, so each is one whole term. The 4.8 `StandardAnalyzer` probably splits a hyphenated GUID into several tokens, and a phrase of pieces will never match the single stored term. Escaping the id or building a `TermQuery` by hand would fix only the call sites I touch now. I prefer to wrap the standard analyzer in a `PerFieldAnalyzerWrapper` that sends uuid, appid, channelid, objectpath, contextpath and mpfid through `KeywordAnalyzer`. Then anything that goes through `analyzer` treats ids as whole terms, and "contents" keeps standard analysis. For this to work the field type becomes the base `Analyzer`, and the search class has to use `m_index.analyzer` rather than its own instance.

The old per-field term cap has no writer setting in 4.8. Wrapping the analyzer in `LimitTokenCountAnalyzer` with 1000000 keeps the current limit. I wrap it only for the writer, so query parsing is unaffected. `UseCompoundFile` moves onto `_Writer.Config`. The write.lock cleanup stays where it is and only runs when the index already exists.

Dates need care. `DateTools.DateToString` in 4.8 probably converts by the value's `DateTimeKind`, so a value of unspecified kind could be shifted by the local offset. The values passed in are already UTC. I mark them as UTC with `DateTime.SpecifyKind` so they are stored as given, and I switch the resolution to `DateResolution.SECOND`. Whether readers using `StringToDate` get the same value back still needs a look.

The `MessageTypes` and object-type names have been renamed in the shared message library. The document-comment check in the markup path now uses `ContextDocumentComment`. The markup branch uses `MarkupText`, and the delete branch uses `MessageDeleted`. I have to confirm these map to the same meanings as the old names. The other files that send these messages are being updated to the same names. The old `QueryParsers` namespace becomes `QueryParsers.Classic`, and the comments that mention `NumericField` and `GetFieldable` should name the 4.8 types.

Tests should pin several things. A document added with a hyphenated uuid must be found and deleted by `DeleteDocument`. A lookup by uuid must return exactly that document. The type field must read back as the integer of the object type. A UTC creation date must come back through `DateTools` with no shift. A document with more terms than the old default must still be searchable past that point, up to the 1000000 cap. Opening an existing index with a stale write.lock should also succeed, and so should creating a fresh index when none exists.